When the human-bait cutscene ends, the player rig's location adjustment keeps the zero local height the cutscene forced on it instead of going back to where it was. After the cutscene, the rig should be back at its pre-cutscene local position so the player's height and placement are correct.

At the start of the cutscene, cutsceneHumanBait stores locationAdjustment's local position in origLocationPoint and then forces the rig's local height to 0. The existing comment already says the old position is kept in origLocationPoint, but nothing reads it back. The wrap-up section restores other state: it resets mcCamera's angles, sets the field of view to 60, restores nearClipPlane from origNearClip, puts the scroller back, and re-enables MasterCamera. It never touches locationAdjustment, so the zeroed height outlives the scene.

The fix is to assign origLocationPoint back to locationAdjustment.transform.localPosition in that same teardown block, next to the near-clip restore, and to update the comment to say the position is written back. I restore the whole saved vector rather than only the y value, since that is exactly what was captured. The test should give MC.LocationAdjustment a nonzero local position, such as Vector3.up, before the scene starts. It should then check that the position is restored once the camera is handed back, alongside the existing nearClipPlane assertion.